The code in InfoBox that sets up its buttons is hard to read. In all three places it configures a button (the first supplied button, the second supplied button, and the default close button), the GameObject is held in a local called `temp`. A reader cannot tell at a glance whether the left or the right button is being changed, and that makes mistakes between the two branches easy to miss. I want these locals to say which button they hold. The dialog must behave exactly as it does now.

Today the button setup in InfoBox works like this. When `buttons` is non-null and has at least one entry, it finds "ButtonLeft" under `BOX_CONTAINER`, sets the text of its "ButtonLeftText" child, activates it, clears its onClick listeners and adds one that calls `Close(button.Action)`. With a second entry it does the same for "ButtonRight" and "ButtonRightText", except that it does not call SetActive. In the fallback else branch it configures "ButtonLeft" with `Translation.GetText("close")` and `Close(InfoBoxButton.ACTION_CLOSE)`. Each of these blocks stores the found GameObject in a local named `temp`.

The logic itself is fine. The problem is only that `temp` says nothing about the object it holds. The three blocks are nearly the same, so the Find path strings are the only clue to which button a block touches, and they appear only in the first two lines of each block. I'll rename the local to `leftButton` in the two blocks that handle "ButtonLeft" and to `rightButton` in the block that handles "ButtonRight". Each `temp` is scoped to its own if or else block, so the renames cannot clash with each other.

I considered pulling the shared steps into a helper that takes the button name, label and action. The blocks are not quite the same, though: the right-button block has no SetActive call. A helper would force me to either change that behaviour or add a parameter for it, and either way the change stops being a pure readability fix. Whether the right button should be activated there needs its own look. For now I'm keeping the statements and their order exactly as they are.

Nothing outside these blocks refers to the locals, so nothing else has to change. Since this is a rename, the existing behaviour is what a test should lock in. With one button, only the left button is active, has the given label, and closes with its action. With two buttons, the right button gets its label and action. With the fallback, the left button shows the translated "close" text and closes with `ACTION_CLOSE`.